At the end of each round, the player who goes first next round should be whoever held the King. Today the server hands first turn to whoever held the Thief. That breaks the game's rule and the turn order players expect, so the King must decide it.

When a round ends, GServer resets m_StealedRole and m_CurrentRole and then picks m_firstActorNr. It checks m_Players[0].m_Role for the thief value, then m_Players[1].m_Role. If neither player has it, the previous first actor stays. The logic is sound; only the role it keys on is wrong. The fix is to test for GRole.eTYPE._4_KING in both branches. I will also reword the vague comment so it names the King. I keep the player-0-then-player-1 order and the fallback to the last first actor. At most one player should hold a given role, so the order should not matter.

There are edge cases. Nobody may pick the King, and then the current first actor keeps first turn. The check only asks whether the King sits in m_Role. So a King who was assassinated still counts, which probably matches the rules, though I'd confirm that. A test should pin three cases: player 1 holding the King becomes first actor, player 0 holding it becomes first actor, and when neither holds it the first actor is unchanged. Any UI or AI that assumes thief-based ordering probably needs a look.